Three small bugs in the sales view model need fixing. When the control panel grid is narrower than one button, the computed button width breaks. Payment times combine a 24-hour clock with an AM/PM marker. Cart items whose stock drops below zero are never removed. Layout, receipts and cart contents should all stay correct in these cases.

In the `gridCPWidth` setter, `buttonWidth` is set to `gridCPWidth / 90` and then to `gridCPWidth` divided by `Math.Floor(Math.Abs(buttonWidth))`. Below 90 that floor is 0. Dividing a double by zero gives infinity or NaN rather than throwing, so the surrounding catch never runs. I'll guard the divisor: use the floored count when the ratio's magnitude is at least 1, otherwise divide by 6. I'll update the comment to explain why the try/catch can't handle this. A test should set widths such as 600 and 60 and check that the result is finite, with 600 still giving the value the comment describes.

The payment time uses "HH:mm:ss tt", which puts a 24-hour hour next to AM/PM (for example "14:05:00 PM"). Since the marker is kept, "hh" is the consistent choice. Other code that parses `paymentTime` probably needs a check. In the stock update, `p[0].stock == 0` skips items that go negative when `sold` exceeds `bought`. Using `<= 0` removes those too, and a test should cover a negative stock.